When the path is split into folder and file name, only a backslash counts as a separator. A path written with forward slashes, as under Mono on Linux or macOS, comes back with an empty folder and the whole path as the file name. Both separators should be accepted so that file handling works on those platforms.

Right now iFileStart is the position of the last backslash, found with InStrRev. strFilename takes everything after that position and strFolder takes everything up to and including it. Given "/home/u/cap/Walk1.cap", no backslash is found, so iFileStart is 0, the folder is "", and the whole path becomes the file name. Other code in the project is being moved off hard-coded "\" (NewSession_Popup now uses IO.Path.Combine), so the paths reaching this routine will often use "/". I'll take the larger of the two InStrRev results, for "\" and for "/". That gives the last separator of either kind and leaves the Right/Left slicing untouched. The folder keeps whichever separator it ended with. I'm not switching to IO.Path.GetDirectoryName because it drops the trailing separator, and callers probably concatenate strFolder directly with a file name.

Edge cases. A mixed path such as "C:\a/b.cap" splits at the "/". A path with no separator still gives an empty folder. A trailing separator gives an empty file name, the same as before. Tests should cover a backslash-only path, a forward-slash path, a mixed path and a bare file name. They should check that the folder keeps its trailing separator. I'll update the comment to describe both separators.